In the serial helper, the internal async executor branches on whether the action is an async-compiled lambda, yet both branches do exactly the same thing. That reflection check adds confusion and overhead for no behavioral gain. The helper should plainly await every action, keeping current behavior.

Right now ExecuteInternalAsync looks up AsyncStateMachineAttribute on action.Method through reflection. If the attribute is there it returns await action(), and otherwise it also returns await action(). The comment already admits that non-async lambdas get awaited the same way. So the branch decides nothing. It only pays for a reflection lookup on every call, and it hints at a distinction that does not exist. I could make the two paths actually differ, but the comment states the goal: never block the calling thread and surface exceptions unwrapped. A single await already does both for any Func<Task<T>>.

I will collapse the method to one await with a shorter comment. I will also drop the System.Reflection and System.Runtime.CompilerServices imports, which were probably only there for this check. I still need to confirm that nothing else in the file uses them. A test should show that an exception thrown synchronously by a non-async lambda comes through the returned task unwrapped, just as one from an async lambda does, and that results come through unchanged.